The Viewpoint download service imports material usages, equipment usages, AP invoices and AR invoices into Viewpoint without telling anyone how it went. When a record is skipped because it already exists in Viewpoint, or fails for another reason, the only trace is in the logs. Users who rely on the configured notifications never hear about it. After each run, the service should send one notification that lists each attempted record of those kinds as a success or a failure. A failure should carry the mutator's message when the record already existed, and a generic error otherwise.

Today RunAsync builds the connection string and then imports each enabled record kind through two helpers. ImportBatchesAsync groups records by company, builds a VPBatchelor with a template and runs the import delegate. If the returned batch has records, it reads their keys back with RetrieveKeyIdForImportedRecords and passes them to Client.SetKeys. Import also groups by company, but it calls the insert delegate and throws away the list it gets back. Neither helper compares what was sent with what came back, so records that were left out are never reported.

Both helpers already have what I need: the list I pass in (attempted) and the list the mutator returns (batch.Records or the inserted list). Anything attempted that is not in the returned list failed. So I'll materialize the group once as attempted, keep the return value, and hand both to a shared helper. The mutator probably keeps track of records it found already present. I plan to use Mutator.ListPreExistantRecords keyed by the template's record type, since its message explains a failure better than a generic one. Before relying on it I still need to check that it returns a dictionary keyed by ServiceDbId.

For the notification itself I'll create a VpNotificationBuilder at the start of RunAsync, using Org.Id, ServiceId, Config.NotificationConfig, Log and a LogContext that carries JobId. At the end of RunAsync I'll call CompileInsertNotification and send the result through Client.ApiCommunicator.SendNotification, but only when it isn't null, so runs with nothing to report stay quiet. I'd rather make the helpers opt in with an optional ViewpointBillType? notifyAs than notify for every call. Time entries and submittals have no bill type that fits, and the optional parameter leaves those call sites alone. Material usage and equipment usage both report as JCCB, AP as APUI, AR as ARBH.

There's a subtlety in the batch path. The bill type the notification is filed under isn't always the record type the pre-existing list is keyed by. Equipment usage goes through an EMBF template but is reported as JCCB. So the shared helper takes two values: billType for the notification and listedAs for the lookup. For batches, listedAs is template.recordType. For plain inserts both values are notifyAs. The fallback failure message uses RecordTypeConverter.GetFriendlyRecordNameFromBillType(listedAs) so it names the record kind that was actually inserted.

Edge cases to handle. The import can return null, so inserted may be null, and then every attempted record counts as a failure instead of causing an exception. Invoices should be identified by InvoiceNumber and other records by ServiceDbId, so I'll cast to ViewpointInvoice and fall back. Success is decided with Contains, which only works if the mutator returns the same instances it was given. If it builds new objects, everything would look like a failure, so I need to confirm that for InsertJCMatBatch, ImportEMUsageBatch, InsertAPInvoices and InsertArInvoices. The helper's constraint is ViewpointRecordBase, and Import's type parameter has to satisfy it through ViewpointBaseWithCompany, which I'll also check. One more point: the notification is only sent if the whole run finishes. An exception partway through drops it.

Tests should cover these cases. A batch where the mutator returns only some records gives successes for those and failures for the rest. A record listed as pre-existing gets the mutator's message and not the generic one. A null return marks every record as failed. Equipment usage is reported under JCCB but looked up under the template's type. Invoices are named by number. No notification is sent when nothing was reported, and time entries and submittals never appear in it.